Throughout the WPF views, code that holds a data provider keeps casting it to IObjectDataProvider before it can read or set the calculation-details status, the details lock, the type comparer, or submit an exception. Command handlers likewise cast their Controller to IDataProvider just to reach Doc or UpdateLibraryOrdering. These casts are noisy and hide a runtime assumption: a provider that lacks the other interface would only fail when the code runs. These members should be reachable straight from the declared types, without casts. Behaviour must stay exactly as it is today.

Today this view model reaches every calculation-details member through the cast ((IObjectDataProvider)DataProvider). That includes the status colour, the status and lock text, the check in the NotifyExecDetailsOnOff branch, the resets in the build-progress branch and on WindowCloseAll and FileNew, and the tail of the calculation-details handler. That tail switches details off when they are on and not locked. Other views do the same for SubmitException and TypeComparer. Some command handlers also cast Controller to IDataProvider before reading Doc or calling UpdateLibraryOrdering.

The root cause is probably that the declared types do not carry the members callers need. The DataProvider property is probably typed as IDataProvider, and Controller as something narrower. Every call site then has to assume what the runtime object is. The casts compile whatever the object is, so a mismatch would only appear as an InvalidCastException at runtime. I want the compiler to check this instead.

The code offers a few easy alternatives. I could add one private helper property per class that does the cast once. I could switch to an `as` cast with null checks. Both keep the same hidden assumption and only move it around. The null-check version would also quietly change behaviour. For example, the FileNew reset of CalculationDetailsStatus to DetailsOff and CalculationDetailLocked to false could be skipped without any error. I would rather give the declared types the right surface. The data provider type needs CalculationDetailsStatus and CalculationDetailLocked with getters and setters, plus TypeComparer and SubmitException. The command's Controller should be typed so that Doc and UpdateLibraryOrdering are available directly. Once that holds, each call site simply drops its cast.

Behaviour must not move. The conditions keep their exact form: clear only when the status equals DetailsOn and the lock is false. Once details have been added, the status goes back to DetailsOff only under that same condition. The reset on BuildProgress.Starting and on FileNew or WindowCloseAll still sets DetailsOff and unlocked, and then schedules UpdateDisplay on the dispatcher at Background priority. The setters matter most here. If the declared type only exposed getters, the resets would no longer compile, so the members have to be writable on that type.

The risk lies outside this file. Every class that implements the data provider or controller types now has to provide these members. Implementations that used to satisfy only the narrower interface will need a look, and so will any test doubles. I also need to check that no remaining code still casts to IObjectDataProvider for these members. Removing them all in one pass keeps things consistent, including the two SetError overrides, the clipboard content's TypeComparer and the document-explorer and change-tracking handlers.

Tests should pin down the observable logic rather than the typing. With details on and unlocked, adding calculation details should leave the status at DetailsOff. With the lock set, the status should stay DetailsOn. FileNew and a build starting should both produce DetailsOff and unlocked. The status text and colour should follow the status: "Details ON" with LawnGreen, "Details OFF" with the control brush, and "Locked" or empty text for the lock. SetError should forward the exception to the provider. The compiler covers the rest: a provider that does not implement the members should now fail to build instead of failing at runtime.